A curve's length must be measured again whenever its end points move, even when they move apart evenly and its middle stays where it was. A curve that keeps reporting its old length places objects at wrong distances, so we want a test that fixes this behaviour in place.

BezierCurve appears to keep a measured length and reuse it for length and for EvaluateDistance. It probably re-measures only when it detects a change. If that check looks at something like the middle of the curve or a sum of the end points, moving both ends outward by the same amount would not count as a change. I still need to look at how invalidation works in BezierCurve before I rely on it. Whatever it does now, this case should be covered by a test, and I am not changing the curve code here.

The test uses a straight curve from 0 to 4 with its control point at 2. Its length should be 4. Then both ends are set in one tuple assignment to -2 and 6. The control point stays at 2, which is still the midpoint, so the middle does not move. The length should now be 8. EvaluateDistance(6) should land at 4, which shows the distance lookup uses the new measurement and not the old one. Because the control point sits exactly at the midpoint, speed along the curve is uniform. That keeps the expected position exact, and it keeps the length checks at three decimal places stable even if the length is only an approximation.